In the wall-mode and layout lookup code, every copy taken from the internal dictionaries (video walls, wall layouts, wall and monitor sequences, wall and monitor spots, site tables, layout assignments) carries an extra `as` cast on the result of `DeepCopy()`. The casts add noise. They also suggest the copy might be of an unknown type that could silently turn into null. Please tidy these call sites so the copied values are used with their real types directly. Behaviour must stay the same: callers still get independent copies, and missing keys still return false or null as they do now.

The methods here read entries from several dictionaries: `m_dicWallDevice`, `m_dicWallLayout`, `m_dicWallSequence`, `m_dicWallSpot`, `m_dicMonitorSpot`, `m_dicMonitorSequence`, `m_dicSiteTable` and `m_dicLayoutAssign`. Before working with an entry, each one calls `DeepCopy()` and then applies `as VideoWall`, `as WallLayout`, `as SiteTable` and so on. The code then walks lists such as `m_lstWallLayoutItem`, `m_lstWallSequenceItem`, `m_lstWallSpotEvent` and `m_lstMonitorSpotEvent` on the copy. The two getters return the copy for a given guid, or null when the key is absent.

Each `as` cast assigns straight into a variable, or a return value, of the same type it names. That only reads naturally if `DeepCopy()` once returned something looser, such as object or a shared base type. I expect `DeepCopy()` to already give back the concrete type on each of these classes, probably as a typed or generic method. If so, the casts do nothing. The casts also hurt a little. An `as` reads like a type test that can fail and produce null. Nothing after it checks for null, so anyone reading the code wonders whether a NullReferenceException is waiting in the loops. If the types really could mismatch, `as` would hide the problem until the first member access. Without the cast, the compiler checks that each assignment is type-correct.

I am removing the casts rather than turning them into explicit `(WallLayout)` style casts. An explicit cast would still be redundant and would keep implying a conversion that does not happen. Leaving the code as it is keeps the misleading hint. Dropping the deep copies entirely would be a behaviour change. The getters hand copies to callers on purpose, and the compatibility checks iterate over copies. That choice is outside this tidy-up, so every `DeepCopy()` call stays where it is.

On edge cases, a null entry stored in a dictionary already throws at the `DeepCopy()` call, with or without the cast, so nothing changes there. The `ContainsKey` guards stay in place. Unknown layout, sequence or spot uuids still fall through to the same return values. The getters for `m_dicSiteTable` and `m_dicLayoutAssign` still return null for a missing guid. If some `DeepCopy()` overload actually returns a base type, the code stops compiling after this change rather than misbehaving at runtime. That is the outcome I want, because it would expose a real mismatch instead of a silent null.

No other file needs to change for this, since the removal relies only on the existing return types of `DeepCopy()`. I will still search the rest of the project for the same `DeepCopy() as` pattern. Whether it appears elsewhere still needs a look, and those sites would deserve the same treatment later.

The first and main check is a clean build, because that proves every `DeepCopy()` here already returns the declared type. After that, tests should pin down that behaviour is unchanged. The site-table and layout-assign getters should return an object that is equal in content but not the same reference as the stored one, so changing it leaves the dictionary untouched. They should return null for an unknown guid. The wall-mode compatibility check should give the same answers for layout, sequence, wall-spot and monitor-spot modes, including sequences or spots with no matching step. The monitor-item lookup should still return false for an unknown wall-layout uuid.